When a sheet is set to "fit to N pages" and also has manual page breaks, the PDF output gets the scale wrong in practice. The scale is chosen as if the breaks did not exist, but the pages are still split at the breaks when printed. A sheet set to 1×1 can come out as several pages. Excel ignores manual breaks in fit-to-page mode, and the PDF should do the same.

FitScale works out the largest scale from 100 down to 10 at which the print ranges fit fitWidth by fitHeight pages. While it counts pages, it swaps vd.breakH and vd.breakV for a list holding only int.MaxValue, so manual breaks play no part in the count. Afterwards it puts the original lists back, along with printAreas, and clears the page rectangles. The real layout then runs with the user's breaks in place. The scale was picked without them, but the pages are cut at them, so the page total can go over the fit limit. This is the bug. The simplest fix is to leave the neutralised break lists in vd and restore only printAreas. Counting and printing then follow the same rule, which is what Excel does.

Before I rely on that, I need to check where else vd.breakH and vd.breakV are read. If the same ViewData feeds anything other than rendering, such as saving or reading back the sheet's breaks, I would be dropping real data. I think vd is only the view-time state, but that still needs a look. For the test, I add a row break to the existing sheet that is set to fit one page by one page. The test should show that the output is still a single page and that the break does not split it.